The serializers for RspLightContract and the second message that carries a contract_status still name the MsgContract.Status members None, Active and Full. Those names no longer match the members the enum is meant to have, CB_Unavailable, CB_Available and CB_OnContract, and other serializers for the same enum use yet other names. Every serializer should refer to the same three members. The wire encoding must stay exactly as it is, with wire values 0, 1 and 2 and the default left off the wire, so that clients and servers keep reading each other's messages unchanged.

Today the writer for RspLightContract reads a.contract_status and skips field 1 entirely when the value is None. For any other value it writes a varint header for field 1, then uses an explicit switch that writes 0 for None, 1 for Active and 2 for Full. Any other enum value goes to ThrowEnumException. The reader starts its tracking local d at None and maps wire 0, 1 and 2 back onto those same members. A second writer further down uses the same mapping, and its comment says that a change to one should be made to both.

The problem is naming, not encoding. MsgContract.Status is probably defined elsewhere with the members CB_Unavailable, CB_Available and CB_OnContract, so references to None, Active and Full no longer match it. The sibling serializers are inconsistent too: one names Finished and Canceled for slots 1 and 2, another uses none and block. I want every serializer to agree on the three members in wire order: CB_Unavailable for 0, CB_Available for 1 and CB_OnContract for 2.

I will keep the per-member switch and only change the member names. One alternative is to cast to and from int, which the code's own comment argues against: the spelled-out mapping is what keeps the wire stable if the C# enum is ever reordered. Another is to add the old names as aliases, but that would keep the confusion about which name is the real one. Elsewhere the Type serializer falls back to a numeric cast for value 2, but here all three slots have named members, so a cast is not needed.

The important edge case is the default. The writer omits the field when the value equals the default member, and the reader only gets that value back because d and the per-field local start at the same member. So the skip condition, the initial value of d and the case for wire 0 must all name CB_Unavailable. If one of them pointed elsewhere, an unset status would silently read back as something else. Unknown wire numbers and out-of-range enum values should still go to ThrowEnumException, as they do now. The second writer must change in step with the first. The comments that still spell the mapping as None 0, Active 1, Full 2 need a look so they don't contradict the code. Other files serialize this enum too and need the same renaming, and I should check that the enum definition really orders its members this way.

A test should round-trip each of the three members through both messages and check the bytes. CB_Available must produce a field-1 varint of 1 and CB_OnContract a varint of 2. CB_Unavailable must produce no field 1 at all and read back as CB_Unavailable. A message whose field 1 is 0 should also decode to CB_Unavailable, and writing an enum value outside the three should throw.